In the Fit Model analysis, the Model Specification terms list is shown for an advanced model, but it cannot hold a real model. Terms is always just X, and there are no crossed terms. The pane's Add, Cross, Polynomial, Factorial, Remove and Sort actions and its model-type buttons do nothing useful. The terms are also not saved with the analysis. Users need to build multi-term models with factors, covariates, interactions and polynomial terms, and have those models persist. The fit, the model label, and the logistic and proportional hazards validation should all follow the terms.

Right now the controller's Terms property builds a fresh list from X every time: empty when there is no X, otherwise a one-item List<Variable>. HasInteractionTerms is hard-coded to false. The selection lists are plain Variables collections. Factors and Covariates split Terms by whether each variable is compatible with the quantitative scale. StartEditTerms only switches Personality to ComplexGLM, so the terms list appears but has no state behind it. The terms are not persisted, and Model.ToString reads "Y by X" whenever there is an X. The lack of real terms is the root problem: every editing command in the pane has nothing to act on.

I plan to store the terms as a persisted List<Term> under "Terms" and have Terms return it whenever IsAdvancedModel is true. Otherwise Terms keeps its old meaning, a single SimpleTerm(X). The other option the code suggests is to keep a Variables list and encode interactions some other way. That cannot represent crossed or polynomial terms, and the logistic ModelData already handles both plain variables and Term objects with TermVariables, so Term is the natural element type. The selected-terms lists change to List<Term> so that Cross and Remove work on the same objects. Factors and Covariates become the main effects, meaning non-interactions whose first variable exists, split by IsCategorical.

The pane's commands all go through one AddTerms helper. It appends only the terms not already present and calls TermsChanged when something was added. TermsChanged sets Modified, calls OnOptionChanged on each analysis, and raises the change notifications for Terms, Factors, Covariates, HasFactors and HasInteractionTerms. Add, Add Factor and Add Covariate filter the selected variables by scale. Cross needs at least two selected terms, and I keep them in model order by filtering _terms rather than the selection. Polynomial to order k adds X itself and then X^2 up to X^k. Factorial enumerates the nonempty subsets of the selected variables by bitmask, caps their size at the order, and adds them ordered by size. The full factorial uses int.MaxValue as its cap, so all subsets pass. Sort is a stable OrderBy on variable count, and it fires only when the order actually changes. Remove clears the selection after removing.

StartEditTerms should seed the list from X when X is not yet in it. That way moving from Y by X to the advanced model keeps the existing fit. It then notifies listeners. The model buttons map onto this: XY and simple regression set Personality to Regression, ANOVA sets Personality to ANOVA, and the other three start term editing. IsEditingTerms depends on Personality, so it needs to be re-raised when Personality changes.

Some edge cases need handling. A persisted term may name a variable that no longer exists, so a ModelTerms property filters Terms down to terms whose TermVariables are all non-null. The Model label uses ModelTerms. An advanced model with no usable terms shows just Y, not "Y by" with nothing after it. Factors and Covariates check TermVariables[0] for null as well. Elsewhere, YMeasurementScale must report Quantitative for proportional hazards, and Validate must also run the logistic and proportional hazards analyses. I also want to expose IsSimpleFitScaledXY and IsSimpleFitTransformedXY on the controller, because the pane's bindings probably look them up there. The linear task now switches between ComputeFit and a terms-based ComputeModel, which still needs a look to confirm it reads ModelTerms correctly.

Tests should cover the following. Adding duplicate terms is a no-op. Cross keeps term order. A 2nd-order factorial on three variables gives three main effects and then three two-way crossings. Polynomial order 3 adds X, X^2 and X^3. Sort leaves equal-size terms in their original order. StartEditTerms adds X only once. The terms survive persistence. The Model string covers the empty, simple and advanced cases.